The view-selection code in our view models picks the default layout, falls back to the standard one, and otherwise leaves Myviewid at 0. It uses throwaway names like y and y1, so the two lookups are hard to tell apart. The logic should read clearly and use the same wording in every view model.

In this view model, the code first takes the first entry in Lookupviews marked isdefault. If one exists, it sets Myviewid and returns. If not, it takes the first entry marked standard, sets Myviewid, raises the property change, and returns. If neither exists, Myviewid stays 0. The locals holding these two results are named y and y1, which say nothing about which lookup is which. The sibling view models do the same thing under names like ccview, categ, callframework and mytmpView, so the same logic reads differently in each file.

I am renaming only: defaultview and standardview everywhere, applied the same way across the view models. I am not pulling the logic into a shared helper, because the bodies differ slightly. Some raise the change notification, this one returns early, one uses an is-not-null check, and another file's comment says each Lookupviews read queries the database. Merging them could change how often it is called or when notifications fire. Behaviour stays the same, so the main check is that everything compiles. A test could pin down the default-over-standard preference and the 0 result when neither exists.